The ribbon code for the add-in uses several local names that hide what the values mean. In the force-update check, the string sent to the updater is called "isppt", but it is set to "1" only when the host is not PowerPoint, so the name says the opposite of what it holds. Other locals are just as vague: "flag", "res2", "sArray", "ehos", "user", and a local "UpdateVersion" whose name differs from another local only by case. Please rename these so each name states what it holds, without changing any behaviour.

Right now `NeedForceUpdate` sets a string `isppt` to "0" and changes it to "1" when `PPTApp.IsPowerPoint == false`. It then passes that value after the zip path to `UpdateCaldaVel.exe`. So the value is really "is this WPS", and the name reads as the reverse. Anyone who edits the updater call or the updater's argument handling could easily flip the meaning. The method's result is held in a plain `flag`, even though it only goes true when `PPTUtil.ForceUpdated` is set. I want names that state the meaning: `isWps` for the argument and `forceUpdate` for the return value. The values and the order of arguments to `Process.Start` stay exactly as they are.

The same thing happens in other places. In the update-info download, the local `UpdateVersion` holds the `Version` element's text, right next to the `updateVersion` XElement. Two names that differ only by case are easy to mix up, so I'm calling the string `updateFileVersion`. The comparison against `ThisAddIn.UpdateInfo.latestVersionFileVersion` is unchanged. In the collaboration-pane refresh, the pattern variable `ehos` becomes `host`. In the upload handler, `res2` is the result of `PPTUtil.UpdateDocumentAsync(false)`, so it becomes `updateResult`. The -1, -2 and success/0 branches and the call to `PPTUtil.ProcessSlide` stay the same. `user` in `btnJoinUserGroup_Click` is actually a `UserGroupForm`, so it becomes `userGroupForm`.

The two retry loops that split `uploadFailedSlide` on '、' hold slide page numbers in `sArray`. I'm renaming it to `failedPages` in both places so the two copies stay identical. It is tempting to pull those loops into a shared helper, or to drop the redundant double `is ElementHost` check in the pane refresh. I'm leaving both alone. This task is a rename only, and a structural change would widen what has to be re-verified. Either can be a separate change later.

The one rename that crosses a method boundary is the parameter of the public `ChangeMenuEable`, which goes from `flag` to `isLogin`. Its doc comment already says the value means "logged in", and the body only sets `btnLogin.Visible = !isLogin`. Callers that pass the argument by position are unaffected. A caller that passes it by name as `flag:` would stop compiling, so I need to search the project for named-argument uses and update any I find. The `<param>` tag in the XML doc has to change with it, or the compiler will warn about a mismatched param name. I'm keeping the method name itself, misspelling included, so no caller needs to change.

Everything else is scoped to a single method. The compiler will catch any reference I miss. I still need to check that none of the new names collides with a field or another local in the same scope. For example, `forceUpdate` must not hide anything the method later reads. `ThisAddIn.UpdateInfo.forceUpdate` is reached through a qualified member access, so it isn't affected.

For verification, the main point is that nothing observable changes. The project should build without new warnings. The argument string passed to the updater should still be "1" when the host is not PowerPoint and "0" when it is. A test, or at least a manual check, should pin that value down, since it is the one place where a misleading name could mislead. A pass through the upload flow's three result branches and the failed-slide retry would confirm those paths still behave as before.